The operation list has been reworked so its names match the engine's handler table, and the old Office-to-PDF operation no longer exists. Word-to-PDF must stay available to free users. Callers also need one shared, stable identifier for a paid-permission refusal.

Today `PublicFreeOperations` in `ProductPermissionService` still names `ConversionOperation.OfficeToPdf`. The enum has no such member any more. It now has separate `WordToPdf`, `ExcelToPdf` and `PowerPointToPdf` members, so this list no longer builds. The desktop window already builds its Word export options from `WordToPdf` where it used `OfficeToPdf` before. That suggests the old member was really the Word path, probably. So I replace it with `WordToPdf` alone. Adding Excel and PowerPoint would quietly widen what free users get, and nothing asks for that.

I am also adding a public `PaidPermissionRequired` string constant. The refusal for paid operations can then be recognised by one shared name instead of literals scattered across the CLI and the UI. The places that emit or check that reason still need a look so they use the constant. Tests should pin down three things. `WordToPdf` is in the free set. `ExcelToPdf` and `PowerPointToPdf` are not. Every free entry is a defined enum member.